Several screens, such as the recipe search results, need to call the backend whether or not a user is logged in. Today each caller has to check the login state itself and then ask for either the user token or the app token, so that logic is repeated and easy to get wrong. The authentication service should offer one way to get a token that fits the current state: the user's token while someone is logged in, otherwise the app's token. The service must also keep compiling against the renamed constructor parameters of the user-updated message and of the login screen inputs.

The service already has `IsUserLoggedIn`, `EnsureUserAuthenticationToken` and `EnsureAppAuthenticationToken`, but nothing that picks between them. Screens that work for anonymous and logged-in users alike, like the new search results base view model, would each have to repeat the check-then-choose step. I want one public method that awaits `IsUserLoggedIn` and then returns the matching token. It belongs next to the existing token methods in this service, not in each view model. It keeps `ConfigureAwait(false)` like the code around it, and its doc comment states the rule. The login check and the token fetch are two separate awaits, so a login or logout in between could give the "wrong" kind of token. I accept that, because the next call will pick the right one. If the user token cannot be refreshed, whatever `EnsureUserAuthenticationToken` already does, probably throwing, reaches the caller unchanged. I do not quietly fall back to the app token, because that would hide a broken session.

Four call sites here break because of renames elsewhere. The `UserUpdatedMessage` constructor parameter is now `isLoggedIn` instead of `loggedIn`. The calls after login and after logout use the named argument, so I switch both to the new name and keep their values, true and false. The `Input` constructors of `LoginHostingViewModel` and `LoginViewModel` also seem to have lost the `showBackToHomeButtonButton` parameter name. I pass `true` by position so these calls no longer depend on that name, and I keep the Android and non-Android branches and their presentation bundles as they are.

Tests should pin down three things. The new method returns the user token when a user is logged in and the app token otherwise. The login and logout paths still publish `UserUpdatedMessage` with the correct flag. Both login screens still open with the back-to-home button turned on.